The Município tests claim to open the form as the menu entry (Cadastros > Municípios) does. Instead they fetch the default form instance and call Load6 and Exibe by hand. The tests should open the form through that real menu entry, so they exercise what a user actually triggers.

Right now the helper takes `Global.CadGer.My.MyProject.Forms.f77CadMunicipio`, runs `VBLibrary.VB6Methods.Load6` on it and then calls `Exibe`. The comment says this is how the menu opens it, but nothing ties it to the menu. If the menu handler does anything extra, or someone renames or rewires the entry, the test keeps passing and checks nothing real. The same hand-built opening shows up across the other cadastro tests. Some use `Show`, some use Load6 plus Exibe. So I want one helper, `Sessao.AbreMenu(Of T)`, that takes the menu item name and returns the typed form.

For Municípios the entry is `mnuCadOpc_025`. The mask-table setup has to stay ahead of the call, and so does the `Application.DoEvents` after it. The tests that already exist should pin down that the form opened this way behaves as before. AbreMenu itself still needs a look. It has to actually click the menu item, and it has to fail clearly if the item is missing or disabled, rather than returning Nothing.